In this view model, three navigation targets are wrong. Dropdown menu routine "1" and the bought-policy command both open MyBoughtPolicyPage, and the new-policy action opens the ProductsPage catalogue. Users should reach the policies list and the page for creating a new insurance policy instead, matching the app's current page set.

Right now the dropdown handler switches on the selected DropdownDM1's Routine. Case "1" pushes MyBoughtPolicyPage. The bought-policy command pushes that same page, and a comment there says so. The new-policy command waits 250 ms with the loader shown and then pushes ProductsPage. Other view models are being moved onto the current pages as well, such as NewPinPage, ForgotPasswordPage, HomeTabbedPage and the login and FAQ screens, so these old targets need to go here too.

I'll point both bought-policy entries at PoliciesPage so that routine "1" and the command still lead to the same place. The new-policy command will push NewInsurancePolicyPage(0). I'm reading 0 as a new or empty policy, but I still need to confirm what that constructor argument means. I'll update the comment to say it pushes the new-policy page. The delay, the try/catch and the case "2" popup stay as they are. Any other place that builds MyBoughtPolicyPage or ProductsPage still needs checking. A test should pin down that routine "1" and the command land on the same page, and that the new-policy command opens the new-policy page.